The `ExeLauncher` helpers in the Reporting namespace use meaningless local variable names, such as `str` for the combined executable path and `flag` for the loop-exit state in `LaunchIfNotRunning`. These make the retry loop and the path handling harder to read and review. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

In `LaunchRelativePath`, the code joins the entry assembly's directory with `exe` and stores the result in `str` before passing it to `LaunchAbsolutePath`. `LaunchIfNotRunning` loops on `!flag`. If a process with a matching name is running, it shows the `ProgramRunning` box with Retry and Cancel, and only Cancel sets `flag`. Otherwise it launches through `LaunchRelativePath` and sets `flag`. The existing comments already explain that the loop ends only on Cancel or a successful launch, but `flag` gives no hint of that. I'll rename it to `done`. I'll rename `str` to `absolutePath`, because that is what `LaunchAbsolutePath` expects to receive.

This is a pure rename of locals, so it changes no signatures and callers need nothing. I'll keep the loop structure rather than turning it into a `break`-based loop, because the comments describe the flag-driven flow and a structural change would go beyond a readability fix. No new test is needed. The existing behaviour of retrying while the process runs, stopping on Cancel, and launching once otherwise should simply still hold.